The older front end's slot page in the stage scene does almost nothing. Its manager keeps only coin and mini-game money values and a double-up flag, so that front end cannot show the start reply, adjust bet or lines, spin, stop the reels on the server's symbols, or celebrate a win. Bet, line, auto-spin and free-spin state should live in SlotGameController, shared by both front ends, so that each one drives the same spin and reports the same numbers. Each front end should still show results in its own way.

Today SlotGameManager holds its static instance, a `m_bDoubleUpGame` flag, `mMyCoins`, `mMiniGameMoney` and a setter for the last one. It has no bet, line or spin state, and it never reacts to the slot events. SlotGameController is a static class that holds only `userMoney`. The older page's scene objects need a manager that answers their calls: the bottom bar (`Slot_UnderUIManager`), the reels (`RoulettePanel`), the win celebration (`NewWinEff`), the pay lines and the bonus game.

The main choice is where bet and line state lives. I could give SlotGameManager its own index, bet and line fields, but they would drift from what the newer front end uses. So I keep the older names (`m_BetIndex`, `m_BetPoint`, `m_CurLine`, `mbAuto`, `mNowStageNum` and the rest) as properties that read and write SlotGameController's statics. Older callers keep compiling, and there is only one copy of the state. Because they are properties, Unity will not serialize them, which is right for runtime state. The listeners for reel start, web replies, results and free spins go in SlotGameController. SlotGameManager registers them in `Awake` and unregisters them in `OnDestroy`, so they live exactly as long as the stage scene. `OnDestroy` clears `instance` only when it still points at this object, so a late teardown cannot null out a newer manager.

The spin flow works like this. A click disables the buttons, clears box and pay-line effects, sets the local state to rolling and fires `SlotReelStart`. The controller plays BGM and asks for the spin. When the reply comes back, the controller stores it as `lastSpin`, and the manager sets each of the five reels from `reel_stops`, starts the roll, and schedules `FinishRoulette` for `reelTime + 1.0f` seconds later. That call moves to the result state, takes `mMyCoins` from the reply's balance, and hands the reply to the controller's `ShowResult`. The start reply fills the grand jackpot label, bet, lines and max bet, then enables spinning. The total bet is the line bet times the line count.

The older celebration is chosen by the win's size against the total bet. At 60 times or more it plays ultimate, at 20 times or more mega, at 5 times or more super, and any positive win plays regular. These comparisons are inclusive, so the boundaries matter. Auto-spin re-spins only when `mbAuto` is on and `mbAutoPause` is off. Methods such as `StartMainGame`, `ChangeDoubleUpGame` and `PlayWinEndSoundAllStop` are private with no callers here, so probably animation events or SendMessage reach them.

There are edge cases. The bottom-bar calls check for a missing `Slot_UnderUIManager`, and the reel loop checks for a missing `RoulettePanel`. Even without a panel, though, `FinishRoulette` is still scheduled and still reads `lastSpin`. Each `reel_stops` entry has to carry at least three symbols. `m_NewWinEff`, `m_BonusGame` and `Slot_EffectManager.Instance` are used without null checks, so the scene must wire them. If two managers ever exist at once, the listeners register twice; that needs a look.

Other code moves with this. DBManager gains the start and spin requests, the packet types supply `SpinPacket` (whose `LevelUp` replaces the old level-up type in the lobby data and level-up popup), and the pay lines and reel items get their own components. A test should pin down four things: writing `m_BetIndex` or `mbAuto` changes SlotGameController's values; the total bet equals bet times lines; the win tiers switch exactly at 5, 20 and 60 times the total bet; and repeated scene loads leave exactly one set of listeners.